When a customer's online store and pickup station settings are saved once, loaded back, edited and saved again, the second save has to update the stored pickup station setting in place. For example, renaming the station should replace the old name. It must not fail or leave a duplicate or stale row, because users routinely edit these settings after the first save.

The current test calls SaveOnlineStoreAndPickUpStation once and checks that KS2_PickUpStationSetting holds the single row CU9:New:S1. A later edit is never exercised, so nothing proves the round trip works. The DataSet from SelectByID gives every table a primary key, including KS2_StoreStockRange. That table's rows are probably meant to be replaced as a set on save rather than matched by key. A key on it probably makes a second save with the same DataSet trip over rows it already holds. Meanwhile KS2_PickUpStationSetting needs its key so a changed row is written back as an update.

So I plan to make KS2_StoreStockRange come back keyless, make the save tolerate re-saving the same DataSet, and leave the other tables keyed. The SelectByID test should assert exactly that split: KS2_StoreStockRange has an empty PrimaryKey and every other table has a non-empty one. The save test then changes PickUpStationName to "Renamed" on the same DataSet and saves again. It asserts that the call returns true and that the table holds only CU9:Renamed:S1.